The water-cost tree test covers percentage edits on a single 取水 (water intake) place, but not a second place that picks its base price from another place through the 取水基价 dropdown. Nothing confirms that choosing an earlier place's total really sets the new row's base price, its combined base-and-price, and its reference to the chosen place. That path needs a regression test so that later changes to the dropdown or the price roll-up cannot break it silently.

The test as it stands edits the 水价 percentage on a leaf and on its parent. It then checks the baseAndPrice values stored in PriceMaterialDFS for Sort = 2, ordered by TreeCode, and the last of those is 000100010001 at 2.0000. After that it runs ITEM_Func_All and checks the material price. The case where a new place takes its base price from an existing place's total is not exercised anywhere, so I want to extend this scenario rather than build a new fixture.

I plan to insert a sibling with COMM_TREE_INSERTSUBST at tree.Rows.Fixed + 1. The new leaf should land at leaf + 1, and its TreeCode should be 000100010002. I then click its ColBaseprice cell twice, select and then activate, which should open the editor. The popup is a FlexMultiColumnDropDown.MultiColumnDropDown, and I can find it by walking Application.OpenForms. I pull its private _flex grid with TheProgram.Field, set the grid's Row to the row that FindRow gives for 000100010001, and invoke the protected Control.OnClick through reflection. That is how a user's pick is committed, and I am probably better off doing it this way than calling some internal setter, because the test should take the real UI path.

The assertion should pin down three things on the new row: BasePrice is 2.0000, baseAndPrice is also 2.0000 since the new place has no extra percentage, and BasePriceNumber equals the source row's TreeID. I will pick a and b each by its own TreeCode and compare them in one CONCAT_WS query. The existing ITEM_Func_All check should still read 0.6000. If the dropdown never opens, the loop finds nothing and the assertion fails, which is an acceptable failure signal.